The regression test that checks a topography surface's points still reads them through the Revit 2013 TIN helper and pulls in the visualisation executable's namespace. It should build and check points through the TIN code this build uses, with nothing else.

The surface check fills ogPnts with the points it expects. It then walks the points that Tin2013.getPoints returns for the surface and removes each one it finds. Any expected point left over is a failure, and extra surface points are ignored, as the comment says. The project now targets a newer Revit: MyRevitApp takes its version from ElementUtilities2015. So the 2013 helper is probably no longer the one the import builds against. The RXMVisualisationEXE using also looks unused here and probably ties the test to a project it doesn't need.

I'll call Tin2014.getPoints instead and drop that using. That keeps the check the same and only changes where the points come from. I'm not adding a second version switch inside the test. I still need to confirm that Tin2014.getPoints has the same signature and returns points in feet, in the same placement as the expected set.

ogPnts is probably keyed with XYZElement's tolerance comparer, so matches within POINT_TOLERANCE still count. A test should pin down two things. A surface holding every expected point, plus extras, passes. A surface missing one expected point fails.